SaveAsText in both FileUtils and FileUtils02 swallows every write error, so a caller can't tell whether the text was saved. A failed write, such as one into a missing folder, looks the same as a good one. Callers need to learn whether the save worked.

Both SaveAsText methods wrap File.WriteAllText in a try with an empty catch and return void, so a write into a directory that doesn't exist vanishes without a trace. Throwing instead would break callers that count on these helpers never failing loudly. Returning a bool keeps that contract, with true after the write and false from the catch. I'll do the same for FileUtils.Delete so its failures aren't silent either. File.Delete doesn't fail on a missing file, so a missing file still returns true and only other errors give false. FileUtils02.Delete probably stays as it is.

The shared test loop types its tuple with Action<string, string> for save, so that becomes Func<string, string, bool>. Once FileUtils.Delete returns bool, its method group no longer converts to Action<string>, so I wrap it in a lambda. The test should assert true for a normal save and false for a save into the missing "no" folder. It should also check that the folder is still not created.